The PIT export screen still looks up its user-facing messages through the message manager's old lookup call, which is being renamed everywhere. This screen should use the new localization call so it keeps building and still shows the same localized messages.

This screen shows two messages through GARRERIAMain.MsgManager.GetMessage. The first is an error with MessageCode.PrErr.cSelectPayYear when yearCombo has no selected item, after which the handler returns. The second is an info message with MessageCode.PrSuccess.PrExport_PIT_Final, shown after ExportPITXML runs once the dialog result equals IntConstants.Get(204000). The lookup is being renamed to Localize across the solution, and ResourceManager's GetResource and GetString calls elsewhere are moving to GetLocalizedText. So this file has to switch its two calls. I could keep GetMessage as an alias instead, but that would leave two names for the same lookup and make the rename pointless.

The change should not alter behaviour. The message codes, the message-box kinds and the early return all stay as they are. Every other caller of the old names still needs to be found and switched before the build passes. Tests should pin down two things. With no year selected, the select-year error text appears and nothing is exported. After a confirmed export, the final-success text appears.